Two event handlers in the leaderboards and achievements script take a parameter with the generic name "param", even though each receives something specific: the signed-in player's name in one, the reloaded data key in the other. Give them descriptive names so the handlers read clearly without relying on the comments.

Right now AuthenticationSucceededEvent takes a string called param. The comment above it says this is the name of the player who just logged in, and the handler only logs it. ReloadDataForKeySucceededEvent also takes param, which its comment says is the key that was reloaded, such as the achievements key, and it sets hasLeaderboardData. The generic name hides the meaning, so anyone reading the body has to scroll back to the comment. I'll rename them to playerName and key.

This is a pure rename. In C#, parameter names don't affect how these methods are matched when the events are raised; subscriptions or messages bind by method name and signature, so callers are probably unaffected. That is still worth a quick check in case anything refers to them by parameter name. Inside AuthenticationSucceededEvent, the Debug.Log call has to use the new name. Any use of param further down in ReloadDataForKeySucceededEvent also needs updating to key. Behaviour should stay identical, so the only thing to confirm is that the script still compiles.